When a series' season count is known, the detail view's meta line does not reliably show that series' year, genre and rating. It can come out empty or carry over values from a series viewed earlier. The year, genre and rating should always be current, with or without a season count.

Right now SetMeta builds the year, genre and rating parts and stores them in _metaBase only when seasons is null. In the other branch it builds the "1 säsong" or "N säsonger" text, and probably joins it with _metaBase. _metaBase is never refreshed on that path, so it still holds whatever an earlier call left there: nothing on first load, or the previous series' details. Other code may also read _metaBase later, so leaving it stale is wrong even apart from this line.

The simplest fix is to build the parts and assign _metaBase before the seasons check. Both branches then start from fresh data. The null branch still shows just _metaBase, and the season-count branch keeps its own formatting. I will not duplicate the parts-building into the else branch, because two copies would drift apart. A test should call SetMeta for one series with seasons null, then for another with seasons set. It should check that the text shows the second series' year, genre and rating. It should also check that a rating of null or 0 and an empty genre are still left out.